Kitchen upgrade slots are read and written everywhere with bare numeric indices, for example 6 for the workbench and 0, 1 and 2 for the drinks. Each site should name the slot it means, so readers can tell tea from beer from the workbench and a wrong index stands out in review.

Today the new-game setup in GameSaveController clears every KitchenUpgrade slot and then sets slots 0, 1, 2, 5 and 6 to level 1. The only clue to what those numbers mean is a comment. The same magic numbers turn up in the scene controller (6 for the workbench and soup time, 0 to 2 for drinks), the loading controller's KitUpgradeList tables, and the complete panel. Nothing connects them, so a typo silently hits the wrong upgrade.

I'll use the existing KITCHENUPGRADE enum members and cast them to int at every index site. I'm keeping the arrays int-indexed rather than switching to dictionaries, because the data layout and the save format stay untouched. The mapping has to stay identical: DrinkTea=0, DrinkBeer=1, DrinkWine=2, Telephone=5, Kitchen=6. I'll confirm that against the enum. A test should start a new game and assert that exactly those five slots hold 1 and that slots 3 and 4 stay 0.